For a family user of a head office, the demat reversal listing does not apply the head-office and family filter to every part of its query, so such users can see rows outside their family. Every part should honour that filter.

When a family, dealer or similar filter is on, the shortage query builds lcSubBranchhofilter from gaSubbranchcode, but the fragment opens with a bare "(" and is never joined into the union parts. Those parts get lcAdvisorfilter along with tcInternalfilter or tcDematsettlementfilter, and the part keyed on es_code gets none of these. The fix is to open the fragment with " and (" so it can follow the other conditions, then append it after lcAdvisorfilter in each part. I am also giving the es_code part lcAdvisorfilter, so every part is filtered the same way. An outer wrapper around the whole union could also filter it, but the conditions refer to the a. alias inside each part, so adding the filter to each part is simpler. I still need to check the parts further down the file.

The test logs in as user 1005 with gnSubho and gnFamilyfilter set, head office "009" and family "RH". It should pin down that only serial 106 comes back. For a family that matches nothing, "RX", it should expect Dematreversal to return null.